When the achievement window opens with more achievements than existing rows, the newly created rows sometimes show the wrong reward-button label. For example, a completed achievement may not read "Claimed". Every row should display the state its achievement data says, including rows created on that open.

Right now the refresh pads `_slots` by instantiating rows from `_slotPrefab` under `_slotTable` until it matches `AchieveStorage.Instance._achieveList`. In the same call it loops over the slots and sets up each row within the list's count from its `AchieveInfo`. Freshly added rows have not run `Start` yet, so their Localization components run afterward and overwrite labels such as `_lblBtnReward` with the prefab's default text. Rows that already existed are unaffected, which is probably why this only shows up for some rows.

I'll move the setup loop into a coroutine that yields one frame before configuring the slots. That way the new rows' `Start` has already run and setup writes last. I'm keeping the row creation synchronous so the slot count is right immediately.

The test needs to advance one frame after the UI becomes active. It should give achievement 5 a count and assert that its `_lblBtnReward` reads "Claimed".